The FX swap taker code, along with its neighbouring input, spot and confirmation files, carries a pile of unused using directives. They hide the real dependencies and get in the way of building and reorganising the plugin. These should be trimmed so that each file declares only the namespaces it actually uses.

The swap taker file imports several namespaces that nothing in it seems to reference: Brivalin.Common.Localizer, Ats.Pingo.ClientComm, the Trading.Main IBLLService namespace and Ats.Model.CommandReport. It also declares a StatusBar alias pointing at Brivalin.YG.Plugin.Trading.Utils.StatusBar. The same kind of dead imports sit in the other input and spot files, which are being cleaned up together with the new confirmation forms. Dropping them makes the real dependencies visible and may let some project references go later.

The main risk is an import that only extension methods, attributes or designer-generated partial code depend on. Before removing each one I still need to check the designer partial. The StatusBar alias needs extra care: if any StatusBar usage remains, removing the alias could make that name resolve to a different type or become ambiguous. No behaviour changes, so a clean compile of the plugin with no new ambiguity errors is what needs to hold.